The load screen breaks when it is shown or hidden without animation. If nothing listens for OnAnimationDone, showing it does nothing, so the screen never appears. Hiding it without animation leaves Active reporting true even though the object is disabled. Unanimated show and hide should work right away, with or without a listener, and Active should match what is on screen.

Today the unanimated branch of the show path is guarded by a check that OnAnimationDone is non-null. That check also wraps the NGUITools.SetActive call, so with no listener the game object is never enabled. Only the callback needs the null check. I'll make the branch a plain else that always activates the object, and move the null check inside it around the callback. On the hide side, the unanimated branch disables the object and fires the callback, but it never clears isActive. Only Animation_Done clears it, and that runs after an animated play-out. So Active stays true after an instant hide. I'll clear isActive in that branch and reword the Animation_Done comment so it says the deferred clearing applies only to an animated hide.

The test should cover an unanimated show and hide with no listener attached. After showing, both Active and the game object should be true. After hiding, both should be false. The existing listener-driven sequence should still pass afterwards.